A filter condition created under one name for a kind is not recognised when another part reads it under a different name. The filter API, the filter dialog's new rows and its grid each name these kinds differently, so conditions made by one are missed by the others. Each kind should be recognised everywhere.

Today every member of this enum gets its own value. Frame and MessageFilter differ from Message. Node, NetworkNodeFilter and ECU differ from NetworkNode. StandardIdentifierFilter and Signal differ from Range. So a condition the filter API stores as Frame never equals the Message the dialog checks for, and the same goes for the node and range kinds. I make the extra names aliases, each set equal to its base member. A translation table at each boundary would work too, but every consumer would have to remember to use it. The related MessageFormat enum is getting the same kind of aliasing.

Taking ECU and Signal out of the sequence shifts the values of Range and of the members after it. Anything that stores these values as integers probably needs a look. A switch with separate case labels for two names that now share a value will no longer compile. ToString and Enum.Parse round trips will also collapse to one name. A test should check that each alias equals its base member and that the distinct kinds stay distinct.